The evolve window and the evolve bookkeeping in UserDataStorage each carry their own copy of the rule that sets an evolved monster's inborn tier (rainbow, gold or green). The two copies can drift apart, and then the preview would disagree with what the player actually receives. The rule should be defined once and shared by both.

Today the evolve window works out the tier inline. It rounds the inborn modifier to whole percent and compares it with maxInbornModifier. At or above that value it clamps the modifier to the maximum and marks it RAINBOW. At or above the full mega-evolve value from CreateFullMegaEvolveInbornModifier(false, true, true) it marks it GOLD, and anything lower is GREEN. UserDataStorage repeats this as a dense ternary with the EVO/Orb "none" case folded in. Two copies of a rounding-sensitive comparison are a maintenance risk.

I'll put the tier logic on MonsterData as a method both callers use, since it only reads and writes the monster's own fields. EVO and Orb stay as a separate override in the storage code: the window handles them after this branch anyway, so they don't belong in the shared method. In storage they now go through the tier first and are then overwritten to zero and NONE, which gives the same result as before. A test should pin down both thresholds at the rounding boundary, the clamp on rainbow, and that EVO/Orb still end up with NONE and zero.